The structure's Tag setter only accepts OnuPort but never actually stores it. The base tag therefore stays at its default, even though the constructor sets it to OnuPort. Anything that reads the base tag sees the wrong classifier. The base tag should really hold OnuPort once it is set.

Right now the overriding Tag setter throws a MessageFrameworkOperationException ("Classifier value cannot be changed from OnuPort") for any value other than TaggedLabel.OnuPort. For OnuPort it just falls through without storing anything. The constructor does assign this.Tag = TaggedLabel.OnuPort, but the base tag keeps its default. Any base-class logic that reads its own tag state, probably packing or classification, would not see OnuPort unless the getter overrides every path. The fix is to keep the rejection and then assign base.Tag = value, so the constructor call actually records the tag. I would rather do that than hard-code base state in the constructor, because the setter stays the single place that validates and stores.

I also need to update the comments in the constructor and the setter, since both currently say nothing is stored. A test should build the structure and check that the base-level tag reads OnuPort, for example through a base-typed reference or through the packed output. It should also check that setting any other TaggedLabel still throws and leaves the tag unchanged.